The data-access code builds file paths by wrapping the result of Path.Combine in a StringBuilder and then immediately calling ToString on it. The same happens where the default export file name is set, and a similar pattern shows up elsewhere in the data layer. Nothing is ever appended to these builders, so they only add allocations and noise, and a reader has to check whether they are mutated later. Paths should be held as plain strings, with exactly the same SQLCMD command line, fallback output path and file-loading behaviour as today.

In the SQLCMD export routine, the input script path is built from the application folder and Resources.APPSTR_SCRIPT_EXPORT_SELESTA. It is wrapped in a StringBuilder named sbDirInputSQL and read back once with ToString when the argument string is assembled. The empty-output-path fallback does the same thing through sbDirOutputSQL, and its ToString result is assigned straight to strOutputFileFullPathName. Neither builder is appended to or modified, so the wrapping only costs an allocation and suggests mutation that never happens. The same pattern appears in the LoadOperai.sql loader, and a redundant ToString call on an image source value is probably of the same kind.

I plan to keep the Path.Combine results as strings: strDirInputSQL for the script, and a direct assignment of the combined default path to strOutputFileFullPathName. The long argument chain in sbSqlcmdArguments stays a StringBuilder, because it really is incremental concatenation. In that chain I only swap the ToString call for the string itself. I am deliberately not touching anything else. The quoting of the -i and -o paths stays as it is, with plain surrounding quotes, while the credentials still go through QuoteArgument. The -h-1 -W -w 36 -s "" switches also stay the same. Changing the escaping would alter the command line, and that is a separate concern.

The edge cases stay as they are now. An empty output path still falls back to the default file name in the application folder, and a null path still throws on the Length check, as the comment says. A test should check that processStartInfo.Arguments is byte-for-byte identical before and after the change for both an explicit output path and an empty one. It should also confirm that the LoadOperai.sql lookup still resolves beside the executing assembly. I still need to look at the other call sites that use this pattern to make sure none of them relied on mutating the builder.